Holding the coffee pot over an empty cup is meant to pour exactly one serving. Today the pour is only blocked for a fixed second, and the cup marks itself filled only after its own one-second fade. So a pot that stays over the cup a little longer can pour again into that cup and use up a second serving. The wanted behaviour: one serving each time the pot comes over an empty, uncapped cup, however long it is held there.

Right now HandleMouseDrag returns early while isPouring is set or the pot is empty. When the spout raycast hits an unfilled, uncapped CoffeeCup, it sets isPouring, calls FillCup, decrements coffeInt and uses Invoke to schedule StopPouring one second later. The lock rests on a timer that has the same length as the cup's fade. The cup sets isFilled only when that fade ends, so the two one-second clocks race. If StopPouring fires first and the pot is still over the cup, the next drag frame sees an unfilled cup and pours again. The timer also blocks a pour into a second cup if the pot reaches it within that second.

I will drop the timer and key on the cup under the spout. I keep the last cup the raycast found, which can be null. When the current cup equals the stored one, I do nothing. When it differs, I store the new one and pour only if it exists, coffee is left, and it is not filled and not capped. Moving away sets the stored cup to null, so returning counts as a new arrival. A cup that is drunk while the pot hovers over it is not refilled until the pot leaves and comes back, which seems right. The stored cup probably also carries over between drags, which is worth a check. A test should brew, hold the pot over the cup for longer than the fade, and assert that coffeInt dropped by exactly one and that the cup is filled at full alpha.